Camera layouts come out transposed. The parser treats the first value of each "top,left,width,height" window as the left offset, so windows that should sit beside each other end up stacked, and the other way round. Layouts should be placed as they are described.

The layout parser reads top, left, width and height in that order, but it builds `new Rect(top, left, width, height)`. The resize code reads Rect.X as Left, so top and left are swapped on screen. The built-in grid generator works around this. It writes the column offset (`i % size`) first, which is the wrong field by the format, so that it lands in X. The right fix is to build the Rect as (left, top, …). The alternative would be to keep the swap and redefine the format as left-first, but that contradicts the documented "top,left,width,height" order and the parsed variable names. Once the parser is fixed, the grid generator has to put the row offset first, and its comment needs updating to match.

The storage test has a sample description "0,0,50,100;50,0,50,100" that was written in the swapped convention. I'm rewriting it as "0,0,50,100;0,50,50,100" so the second window reads as top 0, left 50. That entry is removed by name before the flush, so the fix is for consistency and not for a test result. Layouts users have already saved in the old convention will probably display transposed after this, which still needs a look. A parser test should pin down that the second value ends up in Rect.X.